In the Bonus panel, several methods declare a local variable named `transform` that hides the inherited `Component.transform` property. To reach the real component they then have to write `base.transform`. This makes the slide-in and slide-out code for the "bg" child confusing to read and easy to get wrong when someone edits it later. The local variables should get clear names, and the panel's animation and destroy behaviour must stay exactly as it is.

Today the setup code, `BackKeyPressed`, and one branch of the later switch each do the same thing. They look up the "bg" child through `base.transform.Find("bg")` and store it in a local called `transform`. Then they tween its local Y. On open it starts at 800 and eases to 0 with OutBack. On close it goes to -800 with InBack and destroys the GameObject in `OnComplete`. Every tween uses `SetUpdate(true)`, so it runs on unscaled time. The code works, but the local shadows `Component.transform`. Only the `base.` qualifier keeps the `Find` call pointing at the component rather than the local. Anyone who later writes plain `transform` nearby would quietly get the child instead of the panel.

I'll rename each of these locals to `bg`, after the child it holds, and leave every call chain unchanged. I considered deleting the local and chaining `Find` directly, but the setup code uses the reference twice, so a named local reads better. `base.transform` can stay as it is, since it is correct either way. Each rename is scoped to its own method or case block, so `bg` cannot clash with anything else there. A few other scripts have the same shadowing pattern and get similar renames. There is no behavioural change to test. A quick manual check that the panel still slides in, slides out on the back key, and gets destroyed afterwards should be enough.